The rehabilitation item control in the client misbehaves when the server has no version for an item's training or homework package. On a fresh install it leaves no local version record. It can throw a null reference when it saves version numbers or builds the homework URL list. When the homework part is absent, the training start button can stay hidden. If a download fails to start, the control is left in a downloading state and the item stays in the download list. The control should treat these cases as "not loaded," stay usable, and recover cleanly when a download cannot begin.

Right now the constructor-style setup decides the training state only from whether `localVersionTraining` is null. When a local version exists but `serverVersionTraining` is null, it goes on to compare versions and can land in some other state. The first-install branch only creates a local `RehabilitationVersion` when the server version is present, and it takes its ID from `serverVersionTraining.ID`. So when the server has nothing, the local record stays null, and later code that writes `localVersionTraining.VersionNumber` or `TargetVersionNumber` from `serverVersionTraining.VersionNumber` will fail. Homework has the same state check, and `GetUrls(this.ItemHomework.EName)` also dereferences `ItemHomework` without a guard.

The fix is to treat a missing server version like a missing local one and set the state to `LoadState.Unload`. For the first-install record, I take the ID from `ItemTraining.ID`, which is always known, and create the record whenever the local one is null. The version assignments get null-conditional access, so the local record simply stores a null version number when the server has none. That looks better than adding guard blocks around each save. A missing number reads naturally as "nothing loaded," and the record still gets persisted with its ID.

In the layout code, when homework is absent or has no server version, `btnMaStart` moves to the homework button's location. But it is never explicitly shown, so whether it ends up visible depends on earlier state. I call `Show()` there as well.

The failed-start paths are the bigger concern. When `_DownloadFileTraining.Start()` or `_DownloadFileHomework.Start()` returns false, the method returns early. That leaves `CurState*` at whatever downloading value the preceding code set, leaves `_IsExecuting*` true so the item can never be retried, and leaves the item in the download list. On failure I restore `CurState*` from `PreState*` and refresh the UI through `DelegateUpdate`. For training I call `UpdateUI()`, and for homework `UpdateUI(false)`, matching how each part is refreshed. I also raise `RemoveFromDownloadList` with the right `RehabItemType` and clear the executing flag. This mirrors the cleanup the normal completion path already does, rather than inventing a separate error state. I still need to check that `PreState*` holds the state from before the download started at that point, and not something overwritten since.

Tests should cover these cases. A null server version with a non-null local version gives `Unload`. A null local version with a null server version creates a local record whose ID equals `ItemTraining.ID` without throwing. A `Start()` that returns false puts the state back to its previous value, clears `_IsExecuting*`, and fires `RemoveFromDownloadList` once. Finally, with no homework item, URL fetching returns without a null reference, since `GetUrls` then receives null. I should confirm `GetUrls` tolerates a null name.